The about-page consent test leaves the app in the wrong state when it finishes. It runs under a German region so the consent rules apply. It restores the stored ad style and goes back home while that region is still in force, and only afterwards resets the region. The home page is therefore rebuilt under the German rules, and the tests that follow can inherit that. The cleanup should restore the ad style, then the region, and only then return home. The comment on the consent loop should also say that the test covers both the agree path and the remove-ads path.

The about test currently wraps its body in InRegion("de-DE", action). That helper sets CultureInfo.DefaultThreadCurrentCulture, clears the cached culture data, runs the action, and resets the culture to null in its own finally. Inside the lambda there is a second try/finally that calls db.SetAdStyle(before) and then _app.Home(). Because the lambda's finally runs first, the return to home happens while the phone still counts as being in Germany. The region is only cleared after the home page has already been built under German consent rules.

That ordering is the bug. If the saved ad style is Unknown, or anything else the German rules treat as needing a question, going home in that region can bring the privacy popup back or set ShowAds differently than it would be outside the EU. Shared collection tests run on the same started app, so whatever the cleanup leaves on screen carries over into the next test. The cleanup has to restore both pieces of state that matter, the ad style and the region, before it touches navigation.

Nesting a third finally inside InRegion's callback would not fix the order, because InRegion's reset always runs last. So I am dropping the callback shape. The helper becomes a static Region(string culture) that only sets the culture, and passing null clears it. The test then has a single flat try/finally: call Region("de-DE") before the try, and in the finally call SetAdStyle(before), Region(null), and then navigate home. This also removes a level of lambda nesting, and the long body becomes easier to read. Region(null) has to keep the ClearCachedData call so the reset takes effect right away, just as the old finally did.

For the final navigation I use _app.HomeAgain() rather than plain Home(). I still need to check that helper in the shared test extensions and confirm it returns to the home page in a way that suits leaving the app for the next test. Home() is still what the test body uses to reach the home view model. The side-menu helpers are changing in the same piece of work: MenuItems now closes the menu after reading it, and Menu opens and selects inside one Run. The _app.Menu(CoreStrings.BtnAbout) calls inside the loop should keep working unchanged, but it is worth confirming that no menu stays open once the test is done.

The test's behaviour stays as it is: the about labels, the contact-us intent, and the loop over the two answers. Each answer first resets the style to Unknown and shows the popup with ads hidden, then stores Personalised or Premium and shows ads again. After the loop, the check that the remove-ads SKU is not owned still runs. Its comment was only describing the agree path, so I am rewording it to say the person first agrees and then chooses to buy ad removal, which ends unpaid.

What this test pins down is the consent flow under a region with consent rules. Its cleanup now guarantees that the next test starts with the original ad style, the default culture, and the app back at home. If I can, I would add a check after the finally, or in a following test, that no PrivacyPopup is showing on home. That would catch any regression back to the old ordering.